IF bandwidth validation is not set up when the instrument belongs to one of the driver families: Krakatoa, KittyHawk or ONEPort. Only the families that already have their own branch get IF bandwidth validators. For these other instruments, IF bandwidth settings are not checked against what the hardware supports, and the setup that follows may act on a missing or stale validator. Each family should enforce its own IF bandwidth limits, both as the enumerated setting and as a value in hertz. An accepted change should trigger the usual sweep reconfiguration.

The validator setup runs an if/else-if chain on the instrument family. The last branch I can see configures Thor and sets appConfig.IFBWValValidator.ValleNor to Thor. There is no fallback after that branch. Whatever reaches the code after the chain then sets appConfig.IFBWValidator.ChannelObjects to cComps, and for the driver families that validator is probably null or left over from an earlier configuration. So Krakatoa, KittyHawk and ONEPort instruments get no correct IF bandwidth range checking, and possibly a null reference.

I'll add a final else branch. It picks the minimum and maximum from the IFBWEnum members that are already named per family, with Krakatoa as the default and overrides for KittyHawk and ONEPort. From those values it builds both the enum RangeValidator and the numeric IFBWNumValidator. I convert the enum limits to hertz with ActionHelper.GetIFBWHz rather than hardcoding numbers, so the two validators cannot drift apart. The action set is stop sweep, start sweep, measurement config, frequency index, clearing and reconfiguring the data buffer, average reset, and generator channel config. That set should match what the existing branches use, and I still need to check it against the Thor branch. The numeric validator gets ValleNor set to m_ValleNor so it knows its family.

One edge case: any family not matched by the earlier branches now silently gets Krakatoa limits. That needs revisiting if a new family is added. Tests should check, for each of the three families, that the enum and hertz bounds equal the family's limits and that values just outside them are rejected. They should also check that ValleNor matches the instrument and that assigning ChannelObjects afterwards no longer fails.